When a native call returns a Type through the generated interop stub, the HSTRING that carries the type name is never released, so memory leaks on every call. The stub owns that string and should free it once it has read it. The returned managed Type must stay the same.

Stub_31 calls through ComCallHelpers.Call into a Type__Impl.UnsafeType, which holds a name and a kind. It then hands Name and Kind to McgMarshal.TypeNameToType to get the managed Type, and returns. Ownership of the returned HSTRING passes to the caller, and nothing releases it afterward, so each call leaks one string.

The fix is to call McgMarshal.FreeHString on Name.handle right after TypeNameToType has read it. The free has to come after that read, because the conversion still needs the string. I'm freeing in place rather than changing TypeNameToType, since that helper only reads a name it does not own and may have other callers. The doc comment should say the stub owns the HSTRING. Two things still need a look: whether FreeHString accepts a null handle, which is probably fine for an empty name, and whether other generated stubs that return types have the same leak. A test should confirm the Type that comes back is unchanged after the string is freed.